The calendar's grid-building routine in justify() uses terse local names, fo and tpDate, which hide what they hold. Anyone reading or maintaining the month layout has to work out from context that one is the first day of the month and the other is the first cell of the 42-day grid. Behaviour should stay exactly the same; only clarity should improve.

Right now justify() builds a DateTime for day 1 of _keyDate's month and stores it in fo. It switches on that date's DayOfWeek to get wd, with Sunday as 0 and Monday as 1, and so on. It then steps back wd days into tpDate, which is the first cell of the grid; the existing comment's Wednesday example shows this. The loop then runs i from 0 to 41 and calls DateInfo.GetDayInfo(tpDate.AddDays(i)), falling back to a new DateInfo when that cast gives null. The names fo and tpDate say nothing, so the comments have to do the explaining. I am renaming them to firstOfMonth and gridStart so the code explains itself.

This is a rename only. The switch, the AddDays(-wd) offset, the 42 iterations, the new _dayList per rebuild and the PropertyChanged wiring all stay as they are. Both variables are locals inside justify(), so no other code can refer to them. I still need to catch every use in the loop body, including both AddDays calls in the GetDayInfo fallback line. I am leaving wd and di alone for now, to keep this change small. Existing tests of the grid's first date and its 42 cells should pass unchanged.